Many C# files in the game client carry using directives for Mellemex.Mars.Got namespaces they no longer reference, such as Commander, Knighthood, LogRecoder and Gta. The clutter hides real dependencies and causes IDE noise. These unused imports should be cleared out with no change in behaviour.

This file imports Mellemex.Mars.Got.Knighthood, FlowerFestivalActivity, Commander, SeaWar and WhiteWalker alongside the namespaces it actually uses, like AllianceWar, WhiteWalkerBuilding and CountryUIBigMap. I expect those five to be leftovers from earlier code. Removing them only tidies the file. One risk matters, though: if a type or extension method in the file resolves only through one of these namespaces, dropping the import breaks the build. A type that is also defined in another imported namespace could also end up resolving somewhere else. So I will rely on the compiler and the IDE's unused-using analysis, not on reading by eye.

The same cleanup runs across many files, mostly the Commander, LogRecoder, Gta and Common imports. Each file gets the same treatment: remove only directives that bind to nothing, and leave aliased imports such as GotProtocol and GotConfig alone. No behaviour changes, so the check is a clean compile of the whole project on every build configuration. Code under OPEN_GOT_DEBUG only compiles when that symbol is defined, so it needs a build with the symbol set.